When the screen reports missing requirements for an application (solicitud) and opens the popup, it wipes every other entry in the user's web session. Any other session data is lost afterward. Only the missing-requirements entry should be replaced, and the rest of the session should be left alone.

Right now, just before it opens the popup at muestrasolaltafaltantesrequisitos.aspx, the code calls Clear() on AV16GuardaSolRequisitos. It then sets the key "Muestra solicitudes faltantes requisitos" to the XML of AV20RequisitosFaltantesEnSolAlta. AV16GuardaSolRequisitos is the web session, so Clear() removes everything stored in it, not just the list. The only goal is to make sure this one key starts fresh before the new XML is written.

The fix is to remove only that key and leave the Set call as it is. Set will probably overwrite the key on its own, so the Remove may not be needed. I still prefer an explicit Remove because it keeps the intent of "fresh value" and touches nothing else. The popup page reads the same key and the same collection name, so neither needs to change. A test should put an unrelated value in the session, trigger the missing-requirements path, and then check two things: the unrelated value is still there, and the popup receives the current list rather than an old one.